The generated UPDATE builders for the binary tables each track whether the SET clause has been opened, but each one uses a different flag name. Depending on the file it is Modified, isDirty, firstSet, Commas, isFirstUpdate, _Mod or append. Some of these names point the wrong way, for example isFirstUpdate and isDirty. Please give this flag one consistent, accurate name everywhere, so the SET/comma logic reads the same in every class and is easier to review and maintain.

In the EC_HISTORY update, a bool named Modified starts false. Each optional column (BITS, then BITS_LENGTH) is added only when the schema has it and it is not excluded. The format string picks "SET" while the flag is false and "," afterwards, and the flag is set to true. The name Modified says the record changed. What the flag really records is that a column has already been written to the SET list. The sibling classes have the same defect in different forms, and isFirstUpdate is worst because it reads as the inverse of its meaning. I'll rename the flag to columnWritten in this file and in each sibling class. The same identifier then appears in every comment that names the flag, and I'll update the comment here that names the flag.

I'm deliberately keeping behaviour identical. The order of appended columns, the order of parameters, the DNUFields exclusions and the WHERE handling all stay as they are. I also won't fold this into a shared helper now, because that would make a pure rename into a logic change across many generated classes. The case still worth thinking about is when every optional column is excluded, because then no SET is emitted at all. That case is unchanged by a rename. A test should still pin down the SQL text and parameter order for three cases: both columns written, only BITS_LENGTH written (it must start with SET), and neither written. That way the rename is proven to change no output. Other files probably carry the same pattern and need a look too.